The main window's source has collected clutter at the top: a using directive that is probably not needed, two aliases that are never used, and an alias that renames the page base class to a second name. This makes the code harder to read and lets one type go by two names. The file should use the type's real name and import only what it needs, with no change in behaviour.

The file starts with several directives that no longer earn their place. System.Runtime.InteropServices is imported, but I doubt anything here still uses it. Kit is aliased even though Trellis.Ui is already imported, and WpfBrush even though System.Windows.Media is. UiPage is an alias for Trellis.Ui.PageBase, and it is used for the _pages dictionary, the _current field, TitleFor and AddPage. Since Trellis.Ui is in scope, PageBase works directly and the alias only hides which type these members take. The same cleanup is happening elsewhere in the project, where fully qualified System.Windows.Media, Microsoft.Win32 and System.Text.Json names become short ones. So this is a consistency pass, not a behaviour change.

I will remove the interop using and the three aliases, and write PageBase everywhere UiPage appeared. There are two things to confirm before dropping them. First, nothing in the window should still reference Brush or Kit by the alias. Second, dropping the Kit alias should not leave Kit ambiguous with anything else in scope. The compiler will catch both. No new test is needed. A clean build and a quick check that the pages and the "Trial ended" heading still appear as before is enough, because TitleFor keeps its logic.